The studio interior window registers its network handlers with bare numeric message ids cast to ushort. Nobody can tell from a number like 7199 which server message it is, searching for where a message is handled is unreliable, and a wrong id goes unnoticed. Where a message already has a name in the shared message-type definitions, the registration should use that name: the enter, quit, sell-state, studio-state and last-minute-close notifications, and the member-activity, state-change and extend success replies. The same handler must still receive the same message as before.

Right now the window's setup wires every studio message to its handler through a numeric literal cast to ushort: 7178 to OnEnterPlayer, 7182 to OnQuitPlayer, 7195 to OnNotifyPlayerState, 7199 to OnNotifyChangeStudioState, 7208 to OnNotifyStudioSoonClose, 7201 to OnChangeMovementSuc, 7197 to OnChangeStateSuc and 7214 to OnRenewSuc, plus many others. The numbers work, but they say nothing about which protocol message is meant. The handler name is the only hint, and it can drift from what the id really is.

The same cleanup is going on in the windows around this one. Music choose, audition score, time egg, traditional match, constellation and amusement all move their registrations to GameMsgType names. I want this window to follow the same pattern. For the eight ids above I use the matching ZhushouRoom names: NotifyEnter, Quit_Notify, SellState_Notify, ChangeState_Notify, LastMinute_PreQuit, ChangeMemberActive_Suc, ChangeState_Suc and Extend_Suc. The other ids stay numeric. I only replace an id when I can tie it to a named entry with confidence, and guessing a name for the rest would risk pointing a handler at the wrong message. The other windows leave some literals in place for the same reason, for example 7714 and 7436.

I am not touching the handlers, the order of registration, or the failure paths such as OnRenewFail, OnChangeStateFail and OnChangeMovementFail. The change stays at the call sites. I also keep AddNetMsgProcessor as it is. The other windows already pass GameMsgType members straight to it, so it probably accepts them directly. Because this file used to cast every id to ushort, I still need to confirm it compiles once the casts go away.

The risk is a name whose value differs from the literal it replaces. The compiler would accept that, and the only sign would be a handler that never fires, or one that fires on the wrong message. Before finishing I need to check in GameMsgType that each of the eight names carries exactly the old value: 7178, 7182, 7195, 7199, 7208, 7201, 7197 and 7214. The Suc and Notify variants of ChangeState matter most, because they are easy to mix up. Suc should be 7197 and Notify should be 7199.

A useful test builds the window, or reads back the processor table after registration, and checks that each of these message ids reaches the same handler as before. It should cover both ChangeState entries separately. It should also confirm that the ids still given as numbers, such as 7190, 7205 and 7215, are registered exactly as they were.